The filesystem layer cannot get its sync services from the operations object it wraps. The default Filesystem methods for the sync queue and its listener, cache callbacks, file history, directory indexer, metadata service, sync operations, file status and overlay badges all return null. There is also no way through the operations layer to upload a local file to a remote path, lock or unlock a file, map a file id back to a path, or invalidate a file. These should be reachable through any operations implementation, including wrappers that pass calls to an inner one, so real services can be plugged in.

The class I'm editing is a pass-through wrapper: every FilesystemOperations member is a virtual method that hands the call to `proxy`, down to pause and resume. The interface is gaining a file write (remote path, local file, application, progress, cancelation and listener), getters for the metadata service, history, indexer, fileid mapper, queue, queue listener, cache callbacks and sync operations, plus getBadge, getStatus with flags, lock/unlock/getLock, reverse and invalidate. The Filesystem default methods will then read these from getOperations() instead of returning null. If the wrapper does not forward each new member, the class stops compiling. Worse, a half-forwarding wrapper would cut off whatever the inner implementation provides, so every one goes straight to `proxy` with its arguments unchanged.

I keep the forwarding methods virtual, like the existing ones, so subclasses can still override single calls. I also add two non-virtual shorthands. getStatus(file) passes null flags to the flagged overload, which matches how the Filesystem default calls status without flags. getattr(file) calls the existing overload with FilesystemCallbacks.Flags.offline. Both route through virtual methods, so overrides still apply. Null flags have to be acceptable to implementations. The default operations class returns null from most of the new getters. Its reverse throws NotfoundException when it has no fileid mapper, and the wrapper should let that exception through unchanged.

The interface will also extend WorkdirRetrieval. I still need to check whether the wrapper already covers those members or needs more forwarding. A test should use a recording proxy and check that each new method reaches it once with the same arguments and returns its result. It should also check that getStatus(file) passes null flags and getattr(file) passes the offline flag.